References to SortOrder in the history form do not reliably resolve to the Windows Forms sort-order type, which threatens the build and the history list's newest-first sorting. They should resolve unambiguously so the list still sorts descending after loading or clearing history.

SortListview takes an optional parameter named SortOrder whose type is also SortOrder, and its default is SortOrder.None. Callers pass SortOrder.Descending after DeleteHistoryFile/DisplayHistoryFile and after the initial DisplayHistoryFile with intIndex. Because the bare name SortOrder is both the parameter's name and its type, the default value expression is at best confusing to the compiler. Probably another SortOrder is also visible from the project's own namespaces, so the bare name may bind to the wrong symbol. The same pattern shows up in frmMain's SortByColumn and frmFileList's clsListViewSorter call, so those need the same treatment.

I'll qualify every SortOrder value as Windows.Forms.SortOrder. Renaming the parameter would clear up the signature but not the call sites or the other forms. An Imports alias would add a second name for readers to track. The sorting behaviour itself doesn't change: the Static Listbox_SortColumn still remembers the last column and flips to descending on a repeat click. A check should confirm the project builds and that the history list comes up sorted descending on the chosen column after both load and clear.